The player's commander tower fires only from its main turret; the sub turret never launches a projectile of its own. Both turrets should fire in turn, the sub turret using its own missile projectile, so the tower behaves as designed. EntityType.None must still print "None".

EntityType currently has exactly ten projectile slots, Projectile01 to Projectile10, before ProjectileEndOfEnum. The sub turret's missile needs its own type, so I have to add an eleventh slot. The name table should then map "TowerPlayerMissile" to it, and the projectile table data needs a matching entry. EntityDataTable should list cannon and then missile as the projectiles related to Tower01. The commander tower's attack state probably also needs work so the turrets alternate; I still need to check that. The test counts for ProjectileTypes and ProjectileTable go from 10 to 11.

The risk is the None alias. __NONE__ and None share 0, and the runtime picks which name to print through a search over the sorted values. That means adding a member can change the result. Today __NONE__ is declared first and None aliases it. Dropping __NONE__ is not an option, because EntityTypeHolder and SpellPieceFacade rely on both names. So I'll declare None = 0 first and make __NONE__ the alias. I'll also update the summary to say the result depends on both the order and the number of members. Tests should check that None.ToString() is still "None", that the projectile counts are 11, and that a tower fires cannon, missile, cannon in that order until its target dies, with no logged exceptions.